The bill-closing screen has several faults. A bill closes even when the first payment form's amount is less than the bill and no second form is picked. With the second payment row showing, tapping the first row and choosing a form changes the second form instead. Applying a discount after choosing a close type and entering a NIP silently drops those choices, and the second form too. Rebuilding the screen when no bill is loaded crashes the app. Each case should behave correctly, and each should have a test.

I start with the close button. When the first amount is below the bill, the guard in the close handler is meant to require a second payment form. Today it compares `Stale.Rachunek.DSR_KwotaRachunku + KwotaNapiwku` against `_billValueCurrent`. Those two values describe the whole bill, so they almost never differ. The alert never fires, and a bill where 5 of 9 zł is on the first form closes as if it were fully paid. The figure that matters is what the user typed for the first form, and that is `_fpl1Amount`. I compare it against `_billValueCurrent` and keep the `DSR_FPLID2 == 0` part of the condition.

Next is the payment-form list's item handler. It decides which row to update from `_tvFpl2.Visibility` alone: once the second row is visible, every pick goes to `DSR_FPLID2`. The user can tap `_tvPayform1` to select the first row. The else branch clears that row's `Background`, so a non-null background probably marks it as the row being edited. I only send the pick to the second form when the second row is visible and `_tvPayform1.Background` is null. In the else branch I also stop resetting `DSR_FPLID2` to 0 whenever the second row is visible. Changing the first form should not throw away a second form that was already chosen. When the second row is hidden, resetting it to 0 is still correct.

Applying a discount triggers a recalculation. That code reloads `Stale.ListaRachunkow` and replaces `Stale.Rachunek` with the server's copy, then restores only the recalculation fields and `FPLID`. The close type `TZR_ID`, the `NIP` and `DSR_FPLID2` exist only on the client until the bill is closed, so the server copy drops them. I keep a reference to the current object before the reload and copy those three fields back. That is simpler than re-entering them through the UI. It also avoids replaying selection events, which would have side effects. If the lookup falls back to the same object, copying the fields onto themselves does no harm.

The crash comes from `OnDestroyView`. It unsubscribes from `ZmianaStanuPolaczenia` and then uses `_btnClose!` with a null-forgiving operator. When the fragment is recreated while `Stale.Rachunek` is null, the views are probably never bound, so `_btnClose` is null and the line throws. The connection-state unsubscription is safe, so it stays first. After it I return early when `_btnClose` is null. The remaining unsubscriptions are probably bound together with that button, so one check covers them. Still, I need to look at how the views are bound to be sure none of them can be null on its own.

For tests I add two helpers to the existing suite. One opens the close screen for a given bill and payment form. The other enters the first amount through the keypad dialog. The partial-payment test closes with card, receipt and 5 entered, then checks that the activity is not finishing and that `RestApi.Rozkazy` is empty. The row test starts with cash, enters 5, selects the first row and picks card. It checks that the label reads card and that `(FPLID, DSR_FPLID2)` is `(2, 0)`.

The discount test picks receipt and card, enters NIP 5260000000 and applies the 10% discount. It checks that the NIP survives and that the single command's `POB_Dane` starts with "1|0|5|2|". The last test clears the bill and replaces the fragment in `frameProgress`, then asserts that `Device.Crashes.Count` has not grown.